The f1Maint form no longer runs its load, shown and closing logic. The checkbox tags are never set up, the splash screen stays open, and the process exit code is never set when the form closes. These form lifecycle handlers need to fire again.

f1Maint_Load, f1Maint_Shown, f1Maint_FormClosing and f1Maint_FormClosed all have the right event signatures, but none of them carries a Handles clause. In VB, that means nothing calls them unless something else wires them up with AddHandler, and probably nothing does. The effects follow from that. The checkbox Tag objects (ckbTag with their dialogs and text boxes) are never created. f1Shown is never set and DBSplashScreen.CloseSplashScreen is never called. The formLoadedOK check in FormClosing is skipped, and Environment.ExitCode is never taken from _exitCode.

I'll add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to the handlers. I could also wire them with AddHandler in the constructor or designer, but the Handles clause keeps the binding next to each method, which is the usual VB pattern. I still need to check that no AddHandler exists elsewhere for these events, because that would make each handler run twice. A test should confirm that Load sets the checkbox tags, Shown closes the splash screen, and closing the form sets the exit code.